Some local variables in the CFA pattern setup and the CFA-to-PGM remapping loop have names that say nothing about their role, such as a swap temporary and a column loop counter. Readers have to work out their purpose. They need clear names, and behaviour must not change.

In this file, when vTranspose is set, the transposed CFA dimensions are exchanged through a temporary named foo. In the remapping loop, the column index over the CFA grid is named epilonCol, even though its partner loop variable is cfaRow. Neither name describes its job. The column name breaks the pattern set by cfaRow and by srcCol and dstCol, which are computed from it. I am renaming foo to swap and epilonCol to cfaCol, so the column loop mirrors the row loop. This is the same kind of cleanup going on in the other IO and NEFUtil files.

Both variables are locals, so nothing outside these scopes refers to them. The only risk is missing an occurrence. The loop condition, the increment, and both offset computations all have to switch to the new name, and the compiler will catch any I miss. No test needs to change. Existing remapping output should come out byte-for-byte identical, and the transposed CFARows and CFACols values should be unchanged.